When the word dictionary is loaded with `initMydic(0)`, entries are stored starting at index 1, so slot 0 sits unused and `myint` reports 551 for a list that really holds 550 words. Callers have to remember the offset, and the count is misleading. Entries should start at index 0, and `myint` should equal the true number of words, including after switching dictionaries and reloading.

Today, loading dictionary 0 produces a `myint` of 551. The second real entry ("high school", with `wid` 2) lands at index 2, and the last word, "skip", at index 550. That means the fill loop probably starts its write index at 1, or counts past the final entry, so position 0 is wasted and the count is one too high. The `wid` field comes from the data itself, so it should stay as it is. Only the array position and the count move down by one. I want every parallel array (`wid`, `engword`, `chnword`, `fn`, `avoiditems`, `rankx`, `preferitems`) filled from index 0, with `myint` equal to the number of rows actually read. I prefer that to keeping a dummy slot, because zero-based storage matches how everything else in C# indexes.

Anything that iterates `mydic` from 1 to `myint`, or treats index 0 as empty, probably needs to change to 0 up to `myint` exclusive. I still need to check those callers. The tests should confirm that "convergent" is at index 0, that the entry at index 1 is "high school" with its fields intact, that "skip" is at index 549, and that loading dictionary 1 and then dictionary 0 gives 550 again, so reloading resets the count.